The mount tool library still refers to the old CortexIT namespaces in several places, even though the shared libraries it depends on now live under WelmeVio. These leftover references keep the project from building against the current dependencies. The file catalogue post-processor, which builds the VSS summary and adds Hyper-V guest XML to the file cache, is one of them. It should compile against the WelmeVio libraries and behave exactly as before: catalogue post-processing and its error logging should stay as they are, so callers and the example program see no change in results.

This post-processor imports CortexIT.FileCatalogue, Logging, Replicator, Replicator.FileCache, Traverser, UserId and VSSInterop. It also writes out two names in full: CortexIT.FileCatalogue.BackupManagement.IHyperVGuestInfoCollector for the collector it gets from GuestInfoCollectorFactory, and CortexIT.Logging.ErrorLevel.Error in both EventLog.LogError calls. Since the dependencies now sit under WelmeVio, every one of these has to point at WelmeVio instead. Changing only the using directives is not enough, because the fully qualified names would still fail to resolve. The logic stays the same. VssCatalogueHelper still builds the summary from the catalogue path, credentials, domain and selected directory servers, and the nested try/catch blocks still log "Failed to add HyperV XML to file cache" and "Failed to post process file catalogue".

Other files in the library already import WelmeVio.VSSInterop.WriterMetadata. I'm adding that using here too, probably because a type used in this file, maybe something reached through VssCatalogueHelper or the collector, now lives in that sub-namespace. I'll confirm that while building rather than assume it. Using a global alias or keeping a compatibility shim under the old CortexIT name would only hide the stale dependency, so a straight rename is cleaner.

The same rename runs across the library, and some files are also dropping imports that no longer resolve, such as WelmeVio.Zip, WelmeVio.Info, LibFunctional and Replicator.VolumeShadowCopy. Every file needs to build cleanly before this is done. A test should check that post-processing a catalogue with Hyper-V Exchange directory servers selected still produces the VSS summary, and that a failure while adding to the file cache is logged at ErrorLevel.Error without stopping the summary from being created.